Running the host with --platform editor does not let the game read the page address given by --src, so the editor cannot go through the web start (init, buggy settings, track) the way the web player does. The status report can also fail when a Buggy exists but has no car yet.

Today the --platform switch sets EngineHost.IsWebPlayer only when the value is "web". Under "editor" the flag stays false. The game probably only reads the page address stored in EngineHost.SrcValue when it thinks it is the web player, so --src is ignored in editor mode. The editor actually plays the web-player build, including a login step before the buggy call. So the flag should be true for both "editor" and "web". I write that as "not ios" rather than listing the two values, because the argument check has already limited the value to three options. IsEditor is still set separately, so whatever login logic depends on it keeps working.

In the status printout, a Buggy found with FindObjectOfType may not have set up its _car yet, for example while loading a level or on the web page. GetSpeed probably reads from the car and would throw. So I skip that line unless _car is non-null. Tests should run the web start with the editor flag both on and off, and should check that a login happens first only in the editor.